Flags saved to secure storage during sign-in and biometric flows are sometimes not there yet when the app reads them moments later. This can make navigation and biometric decisions use stale values. Each stored value should be readable as soon as the code that saves it has run.

Today GoHomeAfterSignIn calls SecureStorageHelper.SetAsync for IsUserLoggedOut and FirstTimeLogin without awaiting it. It then switches MainPage, possibly to LoginWithBiometric, which probably reads those flags straight away. The same fire-and-forget pattern runs through the biometric view models, the login page, the Keycloak token code and the Android biometric callbacks. A comment there already says that the unawaited write can still be pending when the MessagingCenter message is handled. Reads go through GetAsBool, which looks synchronous, so a read can easily overtake the write it depends on.

I could await SetAsync everywhere. But GoHomeAfterSignIn is a static void, and many callers are switch cases inside callbacks or MessagingCenter lambdas, so async would spread widely. Instead I want SecureStorageHelper to offer a synchronous Set (added if missing) that finishes before returning, and I'll switch every SetAsync call site to it. Other callers in the project still need a look. The helper's handling of a null value also needs checking, since tokenResponse?.RefreshToken can be null. A test should pin that, right after GoHomeAfterSignIn with biometrics available but not enabled, GetAsBool(FirstTimeLogin) is true and IsUserLoggedOut reads false.